The play-test helpers are duplicated across the test classes. EndTests keeps its own waiting loop and its own way of finding the buttons inside a texture. BoardTests has a second waiting loop with a different step. MenuTests has private helpers that tap through the console and return what it printed. BackgroundTests works out a level's chapter from hard-coded numbers instead of the chapter sizes. The shared base class should offer these abilities once: tapping that returns the printed output, finding the buttons in a texture, waiting on a condition, and choosing a level. Then every test drives the game the same way.

Right now the shared base Play has a Tap that calls Game.Tap at the centre of a rectangle and returns nothing. TapOn and TapButtonIn both return void. TapButtonIn works out, inline, which buttons sit inside a texture. OpenLevel sets LevelFactory.CurrentChapter and CurrentLevel itself. Because the base doesn't offer enough, each test class has grown its own copy. EndTests defines WaitFor and ButtonsIn. MenuTests has TapCentre and TapPrinting, which go through Game.Run with a formatted "tap x y" command so they can capture url lines. BoardTests has Until, which steps 0.5 seconds and asserts inside. BackgroundTests uses the literal thresholds 400 and 160 for chapters, where OpenLevel uses Ch1Levels and Ch2Levels.

I want one Tap, and I'll make it the console-command version. MenuTests needs the printed text, and a tap that always returns output costs nothing to callers that ignore it. That means formatting with CultureInfo.InvariantCulture, so a decimal comma in some locale can't break the command. System.Globalization moves into this file and out of MenuTests. TapOn then returns that string, which makes TapPrinting redundant. One difference: TapPrinting matched through Drawn("texture") while TapOn scans EngineHost.Drawn for kind "texture". Both filter to the same entries. I could keep Game.Tap for plain taps and add a separate printing tap, but having two paths would let tests drift apart on how a tap actually lands.

ButtonsIn comes up from EndTests as it is. It returns an empty list when the texture isn't drawn, which EndTests relies on for checks like ContinueShown. TapButtonIn becomes a one-line call to it and still throws if nothing is found, which is right for a tap. WaitFor also comes up from EndTests as it is: 0.25-second steps, a 30-second default, and a bool result instead of an assert. Returning a bool is more flexible than Until's assert-inside approach. In BoardTests each Until becomes Assert.True(WaitFor(..., 60)), or 90 where a longer wait was passed, so the budgets stay the same. The finer step also means a predicate with side effects runs more often. The witch test records positions on each call, and more samples only make its Contains check looser, not stricter.

Choose takes the chapter arithmetic out of OpenLevel so BackgroundTests can share it. That swaps its 400/160 literals for Ch1Levels + Ch2Levels and Ch1Levels. I still need to confirm those constants are 160 and 240. If they differ, the background tests would pick different chapters.

After this, the existing suites should pass unchanged. The social-button test still has to see its url lines through TapOn. The end-board tests still have to poll ButtonsIn. The board waits keep their 60- and 90-second limits. If anything, a tap that previously went through Game.Tap and now goes through the console is what I'd watch for a behaviour difference.